The report tree toolbars no longer build against the current toolbar and field attribute API. ToolBar no longer takes a DisplayIndex setting, and the ordering value now has a different name. The report module needs its attribute usages updated so it compiles again, while each toolbar keeps its item order of 1000.

In this file, the class-level ToolBar attribute on ToolBarProjectReportTree uses the named argument DisplayIndex = 1000. So does the ToolBar attribute on the SelectTemplate override. The attribute's ordering property is now called ODR, so both usages need to change. The ordering value itself stays 1000, so the toolbar layout should not move. The other named arguments stay as they are: EditWidth = 260 and AttachWho = AttachType.Ribbon_ItemValue. The MetaField attribute on SelectTemplate does not change either.

I only rename the property. I do not drop the ordering value or switch to a positional argument, because some sibling toolbars already pass 1000 positionally. Naming it ODR keeps the intent clear. The same rename is needed in ReportGroupToolBar and its up/down commands. Field control types also change names elsewhere, for example CheckBox becomes CheckEdit and Menu becomes BarSubItem. Other report usages probably still need a look. A check should confirm the module compiles and that the toolbar items keep their order.